The slide-in side menu in the Views code is held in a field called `footerContent`, and the method that closes it is called `ResetWebViewNav`. Neither name matches what these things are. Both should say plainly that they are the menu overlay and the act of closing the menu, so the code is easier to follow.

Today `footerContent` is a full-screen `ContentView` with a semi-transparent grey background. It wraps the scroll view holding `rootGrid`. `ShowMenuItems` places it at -Width and makes it visible. This method slides it to 0 with `TranslateTo` when `App.DoAnimations` is set, and otherwise sets the translation directly. `ResetWebViewNav` slides it back out and hides it. The "footer" name suggests a bottom strip, and `ResetWebViewNav` suggests web navigation, yet all it does is close the menu. I'm going with `menuOverlay` and `CloseMenu`. This is a straight rename, with no new wrapper or alias, so the behaviour stays the same.

The rename has to reach every use: the field declaration and construction, the layout bounds, the gesture recognizer in `HybridWebBrowser`, the scroll-to cast, and every call site in the item-selection handlers. The tests look the control up by the string "footerContent", so that string must become "menuOverlay" in `MenuTests` and `PlatformServiceTests`. I still need to check how that lookup resolves names, because `AutomationId` comes from `StringLookup` and may not follow the rename. The existing menu tests should pass unchanged apart from the lookup name.